The chart library no longer builds. In the shape/template extension methods, the text label's anchor and the price label's marker position are assigned straight across between a drawn shape and its saved template. The shape side and the template side now use different enum types, so those assignments do not compile. Saving and restoring these labels must work again, with each anchor and marker position keeping its meaning through the round trip. Stale using directives that no longer resolve or are unused should also go, here and in related chart files.

The converters copy fields one by one. The text-label pair sets template.Anchor from shape.Anchor and the reverse. The price-label pair sets template.MarkerPosition from shape.PriceAnchor and the reverse. On the shape side these are LabelAnchorEnum and PriceLabelAnchorEnum. On the template side they are AnchorType and PriceLabelPosition. C# has no implicit conversion between distinct enum types, so all four assignments fail. The file also imports Settings.Visual and IndicatorPanels. Nothing here probably still needs them, and dropping them may also clear up which names these bare enum identifiers resolve to, though I still need to check that.

I have two options. A switch per direction would map each member by name and survive reordering. An explicit cast is one token per line and keeps these converters consistent with the plain field copying around them. I'm choosing the cast. It is only correct if the paired enums share underlying values member for member, so I still need to open both definitions of each pair and confirm that. A value on one side with no counterpart on the other will pass through the cast unchecked and become an undefined enum value. If the definitions don't line up, I'll switch to an explicit mapping for that pair.

The same cleanup of unused usings runs across several other chart files at the same time, and the whole project has to build afterward. A test should build a text label and a price label with every member of its anchor enum, convert each to a template and back, and assert the value is unchanged. It should also check that a template loaded from saved settings lands on the expected shape anchor.